The punish animation's response accessor is named _tlPublicResponse even though it returns a TLPunishResponse. Several animation classes also label their overrides as abstract members of TLBaseResponse. I want names and region labels that match what the code actually is, so readers aren't misled.

In the punish animation, the private property that casts baseResponse to TLPunishResponse is called _tlPublicResponse. Run reads plusUserIndex and subUserIndex through it to update avatars, so the name suggests a "public" response type that doesn't exist. Probably a typo or copy-paste leftover. I'm renaming it to _tlPunishResponse and updating both call sites in Run. Because it's private, no other file should reference it, though a quick search is cheap. Behaviour, including the 4-second InsertCallback before onNormalComplete, stays the same.

The region comment says the overrides implement abstract members of TLBaseResponse, but these are animation classes that override Run. The comment should name BaseAnimation. The same wrong label appears in the sitdown, deal-card and Sam end-game animations, so I'm fixing all of them together rather than leaving them inconsistent. Nothing new needs a test. A compile and one run of the punish animation should confirm both avatars still refresh.